The enumerated SVG attribute parsers (xml:space, spreadMethod, text-rendering and others) still resolve inherited values through the old StyleDeclaration result type and write a NumericValue member. Both have moved on in the shared base. These parsers need to compile and keep their meaning against the updated base.

Right now the xml:space parser, when inheriting, casts its context to SvgElement and stores GetResult() in a StyleDeclaration local. It then calls Get(attributeName) on it. Parsing maps "default" to 0 and "preserve" to 1 through NumericValue, and InitDefaults sets NumericValue to 0. GetResult now hands back a PresentationAttributeParser, and the enum base probably stores its state in an enumValue field instead of NumericValue. So this file no longer lines up with what it depends on. I keep the logic as it is. I retype the local to PresentationAttributeParser, still calling Get(attributeName), and I write enumValue with the same 0/1 codes and a default of 0.

The unknown-value path stays as it is. It still emits the "Unknown xml-space value" warning. The same rename has to reach every sibling parser: spreadMethod with pad, reflect and repeat; text-rendering, which defaults to Auto; and the other inheriting parsers, including the one that casts through XmlLoader. Anything that reads NumericValue from outside these classes still needs a look. A test should check that each keyword maps to the same number as before, that defaults are unchanged, and that inherited lookups still resolve.